The hardware-info service can list an instruction's arguments, but callers cannot ask whether a name is a sequence instruction or any built-in instruction of the project's model with a given operand count. They also cannot fetch the argument lists of built-in function blocks and functions. The compiler side needs these answers, matching names in any case and not counting EN/ENO.

Today the service answers GetInstructionInformation and GetInstructionArgList per id, so a caller holding only an operator name and an operand count has to walk the catalogue itself. I plan to add IsSequenceOperator and IsExecutableOperator to the interface and implement both through one helper over Instructions(ProjectCpu().Id). The helper compares names with OrdinalIgnoreCase and counts only the args whose ENENO flag is false. The sequence check also requires POU type 0. Alongside these go GetBuildinFbArgList and GetBuildinFunArgList, which filter on types 1 and 2 and reuse GetInstructionArgList with EN/ENO included, plus two small data classes to hold the results. The bool returns get MarshalAs U1, probably because native callers read them.

The existing test should pin down several things. It should check that lowercase "mov" with 2 operands counts as a sequence operator. "MOV" with 1 operand should not, which shows the count must match. ADD is executable but is not a sequence instruction, so the type filter needs a check too.